The grammar node class still uses the old enum members TypeNu.Undefined and Language.Undefined. The enums used now, probably com.dranelio.enums, do not have those names, so the class no longer compiles. It needs to use the current equivalents so the URL v6 code builds again.

Today the grammar node's Type property returns TypeNu.Undefined when EntitySymbol is null. The constructor looks up EntitySymbolFactory.PageKeys with a TypeLan of the given type and Language.Undefined. Both members come from an older enum vocabulary. The related files are moving to the enum set that uses TypeNu.None and Language.NotSet (plus Protocol.none and Environment.NotSet), so these references break. The fix is to swap in the matching members one for one: TypeNu.None for the "no symbol" case, and Language.NotSet for the language-independent symbol lookup. The comment that mentions the language also needs to change so it stays accurate.

The lookup key must agree with how PageKeys is filled. If the factory still registers entries under some other "no language" value, every construction would fail. I need to check that the factory builds its keys with Language.NotSet. Callers that test Type against the old undefined value also need a look. A test should construct a node and check that the lookup succeeds, and that Type returns TypeNu.None when EntitySymbol is null.